When a user pastes files copied from a file manager into the HTML editor, the clipboard offers them as a text/uri-list. The editor should then replace the current selection with the files' names, one per line, in the order they were offered. Nothing pins this down today, so a regression in ordering, selection replacement or name handling could go unnoticed. The wanted outcome is a check that guarantees this paste behaviour.

The pane's transfer handler is a cytanor.html.SolrivikHtmlTransferHandler, and its insertDataIntoDocument takes a Transferable, the document, a start and end offset, and a flag, returning whether it inserted anything. Whether it already handles a text/uri-list fully is something I still need to confirm in the handler. I want a small Transferable that advertises only a "text/uri-list;class=java.lang.String" flavor and returns file URIs joined with CRLF, as file managers send them. The files must actually exist, since the handler probably resolves the URIs to real files, so I create them in a fresh temporary directory and delete it in a finally block. I use an unusual .xyz extension so that, probably, no image or other special-case path kicks in and only the plain name insertion is exercised.

The test loads "<p>abcdef</p>", pastes two files over offsets 1 to 4, and expects the result to be "aone.xyz\ntwo.xyzef". That pins down several things at once: the call returns true, the selected "bcd" is removed, only file names rather than full paths appear, the names are separated by a newline in the offered order, and the surrounding text stays intact. I only add test code next to the existing paste tests, reusing OnLoadedEditor.